The level-complete screen script is hard to read because its locals have meaningless or misleading names. Several are called `gameObject`, which hides the component's own `gameObject` property. Others are numbered copies such as `gameObject2`, `exSprite4`, `ray2` and `intPtr`, and one is a bare `flag`. I want clear, consistent names so maintainers can tell which object each line touches and what each variable means. The naming should match the other scene scripts (intro, level back button, level select cells). Behaviour must not change in any way.

The class is a MonoBehaviour, so `gameObject` is already a property it inherits. Right now `Start` declares a local `GameObject gameObject`, and so do the star and burst code, the failed-panel code, the number display loops and the button layout code. Each of those hides the inherited property for the rest of its block. A reader who sees `gameObject.active = false` inside the best-score loop has to check whether it means the digit sprite or the level object itself. Here it means the digit. Elsewhere the numbered names only count declarations: `gameObject2`/`gameObject3` go back and forth across four particle emitters, and `exSprite2` through `exSprite5` name the same kind of thing. `flag` says nothing about its meaning, which is "the rate panel was shown instead of leaving for the menu".

My plan is a pure rename with one convention across the project. A short-lived scene lookup becomes `gob`, and it is reused when a block looks up several objects in turn, as `Start` and the particle block already do by reassigning. I use the JNI class handle's role in place of `intPtr`, so it becomes `clsUnityPlayer`. The instantiated effect becomes `burst`, and `flag` becomes `bRatePanel`. Where a sprite local has no clash, I follow the pattern the file already uses, `exSprite exSprite = ...`. That is legal C#, and the script already uses it for `exSpriteAnimation`.

The catch is C#'s scope rule. A local declared in an outer block clashes with one of the same name in a nested block, even if the outer one is declared later. In the NextButton branch, the `CurrentLevel <= 10` block declares a sprite local, and then the enclosing block declares another after it. So I can't call both `exSprite`: the outer one gets `nextSprite`. Likewise in the level-number display, the for-loop body uses `gob` and `exSprite`. That means the map-number lookup after the loop needs separate names, `mapNum` and `mapSprite`. In the LevMenu branch, the two sprite locals sit in sibling blocks, so both can be `exSprite`. The two burst locals are also in sibling blocks. For the mouse-up `ray2`, I rename it to `ray`, which probably has no clash, but I will let the compiler confirm that against the other input branches.

I considered two other routes and rejected both. One is to hoist a single sprite field or helper for the repeated "get exSprite and set by atlas name" pattern. The other is to drop the hidden locals and call the base property explicitly. Both would be real refactors, with different lookup timing or new members, and that is out of scope here. Renaming alone keeps every `Find`, `GetComponent`, `SetSprite` and `PlaySource` call, every z offset (the burst still sits 2 units nearer the camera) and every branch exactly as they are.

The same renaming belongs in `Intro`, `LevelBack` and `LevelCheck`, which have the same `gameObject` locals and numbered `exSprite2`/`indexByName2` names. In `LevelCheck`, the child lookup becomes `lockAnimal`. In `Intro`, the skip and next sections sit in sibling `else if` blocks, so the names can repeat there. The JNI setup in `Intro` gets the same `clsUnityPlayer` name. I leave the global-ref handling and its OnDestroy note untouched.

There is no behaviour to test beyond "nothing moved". The build must compile cleanly, which catches any scope clash I missed. After that, a run through a level should look the same as before: three stars trigger all four emitters, a zero-star result hides Next and centres Retry at x 0, and the score digits hide their unused slots. The Next and Menu buttons should also still switch to their down sprites and load the same scenes.